Registering the Functions class for COM does not work reliably, because the registrar has more than one method marked as the registration hook, and one of them is shutdownLocalServer. Registration should find exactly the real registration function, and the tests should catch it if a stray mark returns.

shutdownLocalServer is a public instance method returning bool, and it carries ComRegisterFunctionAttribute. That mark probably got there by mistake. The registrar looks up the registration hook by that attribute. With two marked methods, one of them an instance method with the wrong signature, registration probably fails or calls the wrong thing. The fix is to delete the attribute from shutdownLocalServer. The method itself stays as it is.

The startup test misses this today because it calls Functions.RegisterFunction directly, which never does the attribute lookup. I'd rather have the test reach the function the way the registrar does. It should take the public methods of Functions, require exactly one carrying ComRegisterFunctionAttribute, and invoke that one statically with typeof(Functions). Using Single means zero marked methods fails the test, and so do two. The test then keeps checking that the Programmable key exists and that InprocServer32's default value ends with mscoree.dll.